In the template editor, closing the note dialog turns the note type box back on whenever the template has no note yet, even when the settings allow standard notes only. The type choice should stay locked then, as it is at load. The template and note dialogs should also be disposed after use.

The NoteBtn_Click handler opens TplNoteForm modally and, on OK, sets NoteTypeBox.Enabled only from mTemplate.GetNoteSize() == 0. The existing comment even says this does not repeat the feature-mode rule from load. So with AppData.AppConf.FeatureMode set to StandardOnly, writing an empty note re-enables a choice the user should never get. I fold the same FeatureModes.StandardOnly test into the condition rather than re-running the whole load routine, which would also reset other controls such as CancelBtn. I also fix the comment so it describes the new behaviour.

Both modal forms here, TplForm and NoteForm, are created per click and never disposed. ShowDialog does not release them on close, so each open leaks window handles. I dispose each one after its result is used, on every path, not just on OK. This matches the Dispose calls the other dialogs get in this round. A test should put StandardOnly on, open and OK the note dialog with no note text, and assert that NoteTypeBox stays disabled.